The media URL code in the Optimizely plugin is cluttered with qualified type names. The CDN URL delegate and the image, video and media CDN URL helpers all spell the options type out as HtmlHelperExtensions.MediaOptions. Elsewhere in the plugin, types are written with namespace prefixes that are not needed, such as ICymevexOptionsManager in the API controller and EPiServer.Core.MediaData. I want these references to read as plain type names so the code is easier to scan and the options type is not tied to the HTML helper class by name. Behaviour must stay exactly the same.

Right now CymevexMediaUrl takes a getCdnUrl delegate typed as Func<ICymevexMedia, HtmlHelperExtensions.MediaOptions, string>. When useCdnUrl is true, it builds a new HtmlHelperExtensions.MediaOptions with Width set to mediaWidth and passes it to that delegate. The three private helpers, GetImageCdnUrl, GetVideoCdnUrl and GetMediaCdnUrl, take the same qualified type. Only the image helper reads Width, which it passes to the image URL resolver. The other two return CymevexUrl unchanged. The qualification adds noise, and it probably reflects MediaOptions being nested in, or at least reached through, the HTML helper class.

I plan to refer to MediaOptions by its bare name everywhere in this file. For that to compile, the type has to resolve without the HtmlHelperExtensions prefix. Probably that means it becomes a top-level type in the plugin namespace, or is otherwise brought into scope. I still need to confirm how it is declared, and check that no other MediaOptions is in scope that would make the short name ambiguous. Dropping only the prefix is the smallest change. Rewriting the delegate or the helpers would risk changing how the URLs come out. The same applies to the other files. In the API controller, the Configuration-qualified ICymevexOptionsManager becomes the short name in both the field and the constructor, which needs the right using in place. EPiServer.Core.MediaData becomes MediaData. In the asset service, the repeated cast to MediaData can reuse storedMediaData, which already holds that cast.

None of this should change what the code does. A test should pin that down. With useCdnUrl true, the image path should still pass the requested width to the image URL resolver, including a null width. The video and media paths should still return CymevexUrl untouched. With useCdnUrl false, the content URL resolver's output should be used. Media that is not IContent should still give an empty string.